Other components need a few small questions answered from the Elster data server: which companies it knows, the tax data XML of a case, reading and writing a single field of a case, and whether the chosen signing certificate is usable. Today each caller has to work this out from the raw server calls. Known companies, in particular, come from one info file at a time, so companies listed only in the bookkeeping info file get lost. I want one shared utility that answers these questions the same way for everyone, covering both info files, with tests that fix the expected behaviour.

Right now the only coverage of company lookup calls `GetAndCheckCompanyGuidListWithTaxType` on the server directly, passing "ElsterInfo.xml" and "ElsterInfoFlag.txt". It gets back a success flag, a string list and a count. The existing test shows that without the flag file the call fails. With the flag file it returns just the valid GUID and skips the "kaputt" entry. That covers one info file per call. A caller who needs every known company has to run it twice, once more for the bookkeeping pair "ElsterInfoBh.xml" and "ElsterInfoBhFlag.txt", and merge the results itself. Callers probably do this inconsistently or not at all.

I am putting these answers into a utility class in the ElsterDataServerUtilities namespace that takes the data server and returns typed results. For companies that means a sequence of `Guid` instead of a success flag plus a string. It returns null when no info file is usable, because nothing is flagged, which is different from "known but empty". The alternative the code suggests is to keep exposing `GetAndCheckCompanyGuidListWithTaxType` and let each caller parse the string list. That keeps the knowledge of the two file pairs spread around, so I would rather hide it behind one call.

The edge cases to fix in tests are these. An info file whose flag file is missing must be ignored, even if the XML is present and valid. An unparseable GUID is dropped. Companies from the general file come before those from the bookkeeping file. The test writes both XML files first, checks for null, then adds the flags one at a time and checks for `[lg]` and then `[lg, bh]`. The bookkeeping file writes its GUID in default lowercase form and the general one in upper case, so the test also shows that parsing does not depend on case.

For the certificate check I need a view of the central data's SendungsLieferant node. I am adding `IConfigDataProvider` with `ConfigDataProvider.Create(server)`. It reads `SignaturType` into `ActiveCertificateType`, `Signatur == "1"` into `IsCertificateUsed`, and the first history item into `FirstSoftwareCertificate`. `Create` returns null only when the central data cannot be loaded. When the node is simply missing, the properties fall back to defaults, so a fresh server yields a provider whose `IsCertificateUsed` is false. The validity check then has to say false for that default state. Type 0 with a software certificate in the history counts as valid. Type 1 counts as valid without any history, probably because it is the stick. Type 2 is rejected. I still need to confirm the numbering of `CertificateType` so the check and the enum agree. The validity check should also treat a null provider as invalid rather than throw.

The tax-data and single-field helpers are thin. `GetElsterTaxDataXmlString` returns the stored case XML for a GUID. `SetSingleFieldToElsterDatabase` and `GetSingleFieldFromElsterDatabase` work on a case by GUID, field name, data path and area ("LG"). A round-trip test writes a case with the existing `Write(Case(...))` helpers, checks that the Steuernummer appears in the returned XML, then sets "UserIdSender" to "Max" and reads it back.

The test file needs the new using for the utilities namespace, and the old company test is renamed to reflect that it now covers both info files. For the certificate test I write the Zentrale XML through `SetData` with `CentralData` for each type, and rebuild the provider each time so nothing stale is read. Each case also checks that `IsCertificateUsed` is true once Signatur is 1.